Several test classes each build a user, fetch its bearer token, and send JSON requests through their own copies of the same code, and the copies have drifted apart in small ways. I want one shared way to sign in and send a request, so these tests stay consistent and short.

Today this test class creates the "wooba" user with NovoUsuario, asks PedeToken for an access_token, and its private Envia builds a request with banco.Pedido. It always attaches a JSON body, even an empty string when corpo is null, and then reads the status and text from banco.Api. At least six other test classes repeat the same steps. Some leave the body off when it is null, and one guards a null Content. I am moving both steps onto the shared banco fixture and making each class's helpers thin wrappers around it.

I will keep the local Envia as a one-line forwarder rather than rewrite its callers, so the test bodies stay the same. One edge case matters here. With the shared helper, a null corpo now sends no content at all instead of an empty JSON string. The callers in this class that pass null, if any, need a look to confirm the endpoint still answers the same. A missing response body should still come back as "". The existing tests passing unchanged is the check.